Several test classes each build their own saved run in the same way: a NoobLike run on seed 4, started, loaded, saved and quit, then copied into a fresh folder. They also each spell out the same keystrokes that get from the splash screens to the main menu. BossTests repeats all of this, with one extra step that marks the floor's enemy rooms as cleared. Any change to how a run starts has to be made in every copy. The tests should share one way to build a saved run, with room for a class's own step, and one shared menu script, while keeping the same behaviour.

BossTests has a lazily built saved run. Building it boots the game with Game.Asura, saves the Profile1 / Arjun game data and sets NoobLike difficulty. It starts fresh, stores seed "4", loads progress, starts the game, finishes loading, marks every used Enemy-type PathNode's room as cleared through its private uniqueID, save-quits, and returns the ASURA_DATA folder. SavedRun(boss) then copies each file of that folder into a new HostRun save folder, rewriting the SavedBossName line on the way. The enemy, encounter and demon-monkey test classes each hold a near-identical Lazy, minus the room clearing. Each also has its own copy-to-folder loop and its own "wait 0.5 / press Space / … / press Return / wait 1.5" menu preamble. ANagaSupportTeleportsAwayFromTheHero repeats the start-a-run steps inline, and the encounter rule tests in a StartRun helper of their own.

The need is plain duplication. The boss save differs from the others only by one step run before the save-quit. So I want a shared builder that takes the seed and an optional hook, and hands back a private copy of the save. BossTests then keeps only what is its own: a ClearRooms method holding the PathNode loop, passed to Game.SavedRun("4", ClearRooms). The same shared builder serves the plain save as Game.SavedRun(). Live starts without a save become Game.NewRun. The menu keystrokes become HostRun.ToTheMenu, and the repeated four-direction swing loop becomes HostRun.Swings(n).

I could keep a Lazy per class and only move the body into a shared method. That would still build the same seed-4 save once per class and keep the copy loop in three places. A shared builder can cache by seed and hook, so the plain save is made once per test run. The boss variant is a separate save, since the hook changes what is written. Because the shared builder already returns a fresh folder, SavedRun(boss) no longer copies anything. It rewrites the files of that folder in place. This is only correct if every call really hands back its own copy, and I need to make sure of that. Otherwise the six boss cases would overwrite each other's SavedBossName, or taint the cached original. The regex stays multiline and anchored on the whole line, so only the boss-name entry is touched.

The boss test also changes. The levelUp argument existed so that only Ghorayak and Zelnad closed the rune web, and the summary comment attributed the level to those two bosses' experience. With the save now built through the shared path, I expect the boss's own experience to lift the hero a level in every case. So the "click CloseRuneWeb / wait 2" step goes into the script for all six, the parameter is dropped from the InlineData rows, and the comment is reworded. I still need to check that all six cases really open the web. A needless click on a missing button would otherwise quietly hide a gap before ToThePortal.

Other spots follow. The enemy test uses HostRun.Swings(4) where it had six rounds, and the encounter test uses Swings(3) where it had four. Both need to still kill everything in the room. The NewRun calls must keep enough frames: the teleport test used to wait 4 frames after loading and now relies on NewRun's default, while the rule tests pass "4" and 1f explicitly. Imports of System.IO and Regex stay in BossTests because it still rewrites files.

For tests, the existing theories are the check. Each boss case must still show its name in BossIntro, fight, die and reach the portal with the rune web closed. The encounter, Hathira and demon-monkey tests must still see their three spawns and their hits on the hero.